Value declarations across the component classes describe the kind of a value in several inconsistent ways. The same sort of number is written as Numerical in one place, QFloat or SingleValue in another, and a count is even tagged NoValue. Text appears as Textual. This makes definitions hard to read and easy to get wrong, and the kind a value really holds is not obvious from its declaration. The wanted outcome is one small, plain vocabulary of value kinds: real, integer, text and boolean. Every component's property definitions, including the streamlet source properties, should use it consistently.

In this class the PropertyName constants carry QValueDefinition attributes. StreamletInletComponentId is tagged QValueType.Textual. The oil, gas and water flows, temperature, oil density and gas MW are all tagged QValueType.Numerical, each with its unit category, except gas MW, which has none on purpose. Other components declare similar values as QFloat, SingleValue, QBoolean or NoValue. The QValueType enum is being reduced to Real, Integer, Text and Boolean, so these names go away and every declaration that uses them has to move to the new ones.

The mapping here is direct. Each Numerical entry is a continuous physical quantity, so it becomes Real. The inlet component ID becomes Text. I keep the unit categories exactly as they are, including WaterFlow still using QUnitCategoryID.OilFlow. I also leave gas MW without a unit, along with the comment that explains why. I could keep the old names as aliases of the new ones, but that would hide the inconsistency rather than remove it, and the tests now build values with QValueType.Real. In other classes I have to check each case on its own rather than rename by pattern. NumberOfTrains was declared NoValue but is plainly a count, so it becomes Integer. SteamTemperature moves from SingleValue to Real.

StreamletSource_Pressure has no attribute here, and I leave it that way. Adding one would change behaviour, not just naming. It still needs a look later, but that is outside this rename. I also need to find every other use of the old enum members, including CreateProperty calls, serialization and anything that switches on the value type. If stored data records the type by name or number, loading it probably needs to be checked too.

Tests should confirm that a QProperties built from a names class with definitions gives Real values that take units and convert within their category. They should also confirm that limits declared through QValueLimit still apply in the validation unit. The new validation and unit-conversion tests cover this on the metric unit set.